Under Mono, menu keyboard shortcuts such as Ctrl+N do nothing in the main shell window while no control has the focus. This happens because the key message is sent to no window. Such shortcuts should still fire the matching menu item, so keyboard users can work without clicking first.

On Mono, a key pressed while nothing in the form has the focus arrives in the message loop with a zero window handle. With no target window, the normal shortcut path never runs. That path routes the key to the form and then to its MenuStrip. So a ToolStripMenuItem with ShortcutKeys of Control|N never raises Click. The fix probably belongs in a message filter that the framework registers. When it sees a WM_KEYDOWN (&H100) with no window handle, it routes the key to the shell's ContainerForm so the form's shortcut processing runs. It should report the message as handled only when a shortcut actually fires. Keys that match nothing should pass through unchanged, and messages that do have a window should be left alone. The Shell probably needs to expose or install this filter at startup, and that still needs a look.

The test starts the shell with StartWith(0) and adds a MenuStrip holding a File menu with a "New" item bound to Control|N. It builds a zero-handle key-down message for Control|N and passes it to Application.FilterMessage. The test then asserts that FilterMessage returns True and that the item's Click fired exactly once, which rules out a missed dispatch and also a double one. Between those two assertions, it removes and disposes the strip so later tests start from a clean form.